The list-cell scripts use vague or misspelled names: `DeviceMemberCell.Set` takes its member as `obj`, and sibling cells have `RS_RECHRAGE`, `listner`, `text`. These make the code harder to read and search. Rename them to say what they hold, with no change in behaviour.

`DeviceMemberCell.Set` calls `SetControl` first. It then stores its first argument in `m_obj`, along with the parent and index, and finally writes that argument's `m_strID` into `m_txtNick.Text`. The argument is called `obj`, which says nothing about it. The same pass fixes vague and misspelled names in the gem and credit cells, so naming should match across them. I'll call this one `member`, because its type is `DeviceMember`.

The rename only touches the parameter and its two uses inside the method. The field `m_obj` keeps its name. Renaming it would reach past this method into code I haven't checked, so that is left for a later look. In C#, a parameter rename can break callers that pass the argument by name, as in `obj:`. That is probably unused here, but I should search for it.

No behaviour changes, so a build that compiles is the main check. A simple test could confirm that after `Set`, the nick text equals the member's `m_strID`.